The cabinet hardware and audit-logging code no longer builds against the current shared hardware and event-log definitions. The hardware event types for machine power-down, power-up and the intrusion-detection reset now have different names. The battery and bill-validator stacker log codes have been renamed as well. The battery codes now describe a correct or low battery rather than a closed or open one. The audit logging should compile and keep recording the same historical messages and audit entries for these events, using the current names. Otherwise power, intrusion-reset, battery and stacker history is lost.

Today the hardware-event switch matches HardwareEvent.HardwareEventType.POWER_DOWN, POWER_UP and INTRUSION_DETECTION_SYSTEM_RESET. For each it writes a historical log entry ("MACHINE POWER DOWN", "MACHINE POWER UP", "MACHINE INTRUSION DETECTION SYSTEM RESET") with the event time. The battery-status handler maps BatteryStatus.CORRECT to EventLog.LogCode.BATTERY_CLOSED and anything else to BATTERY_OPEN. The stacker audit helper picks OPEN_STACKER or CLOSED_STACKER. The shared enums now use RESET_POWERDOWN, RESET_POWERUP, IDLP_RESET, BATTERY_CORRECT/BATTERY_LOW and STACKER_OPEN/STACKER_CLOSED. I'm not sure what the IDLP prefix stands for. I'm treating IDLP_RESET as the intrusion-detection reset because it is the obvious counterpart.

I'll only swap the enum members and keep the message strings, the log types and the conditions exactly as they are. The battery condition still tests equality with BatteryStatus.CORRECT, so every non-correct status still maps to the second code, now BATTERY_LOW. If BatteryStatus has more than two values, they also land on BATTERY_LOW. That matches today's behaviour, so I leave it. Hardware event types outside the switch still get only the audit entry. I won't add aliases or compatibility shims for the old names. The enums are shared, and keeping both spellings would invite drift.

Other places need a look. The status-sender code now fully qualifies com.telbeno.common.battery.BatteryStatus, which suggests BatteryStatus is ambiguous somewhere. I should check that the unqualified BatteryStatus.CORRECT here still resolves to that type. The LogType.GENERIC mapping to AUDITLOG_EVENTS is also going away elsewhere. Any remaining uses of GENERIC probably need checking. A test should feed each renamed hardware event and check the historical message. It should also check that CORRECT yields BATTERY_CORRECT and LOW yields BATTERY_LOW, and that stacker open and closed pick the matching codes under LogType.BILL_VALIDATOR.